The click command handles a covered object in its own branch, which repeats the OnClick dispatch and frame step from the normal path. I want one dispatch path, so the covered and uncovered cases cannot drift apart, with behaviour left exactly as it is today.

Right now the command loops over the direct children of `go`. The first child that is active in the hierarchy, has an enabled `Collider`, and whose bounds intersect `c.bounds` counts as a cover. That branch prints the "is covered by" line, sends OnClick to the child, calls `Engine.Step()` and returns false. If no child matches, the code sends OnClick to `go`, steps and returns true. The send and the step are written twice. Any later change to how a click is delivered, such as another SendMessage option or a different frame count, would have to be made in both places.

I will have the loop only pick the target, starting from `go` and breaking on the first cover. After the loop there is a single send and step, and the method returns whether the target is still `go`. Breaking keeps the first-match rule that the early return gave. I also move the NGUI comment up to sit above the target selection. Moving the dispatch into a helper would be too much for two lines. A test should check two cases. With a cover, the cover gets OnClick and `go` does not, the result is false, and one frame runs. Without a cover, `go` gets OnClick and the result is true.